A project application's type can be read but not set. Code that creates a new application, for example when someone starts one, has no way to say what kind it is. Each new application should be able to take its application type when it is created.

Today IProjectApplication exposes ApplicationType with only a getter, and the implementing class reads it through Ref<IApplicationType>(). Nothing outside the loading path can assign the type. Starting a new application depends on knowing its type. The detail types that are shown at start, and the standard operating procedure, both hang off IApplicationType. So the caller has to be able to set the type on a fresh application. The fix mirrors what other references in this model already do, such as ProjectApplication on Condition and ApplicationDetail: add a setter that calls SetRef(value). I am adding it to both the interface and the class, so callers that hold only the interface can use it.

ProjectApplicationStatus and ProcessState stay read-only for now. Nothing in this need asks for them. A test should assign a type to a new application and read the same instance back. It should also check that assigning null clears the reference, and probably that the type persists on save.